When the program runs a job it prints the board state, but nothing says what the board display actually laid out: the background tiles, the border strips, any tile shadows, mud cells, frame colours, the diamond tips, and where the game window's clip sits. That makes display problems hard to see from a run's output. I want one summary line with those counts and the clip range, printed once after the stage settles and before the first state. Then a run shows whether the board was drawn as expected.

Right now the program picks the stage, clicks through the training banner if there is one, waits SETTLE_FRAMES, and prints the state. After that it prints the state again after each step. PrintState covers the cube types per cell, moves, gathers, score and window. It says nothing about the visual layer that the board display builds. The new display tests check exactly that layer: tiles named tileBg1/tileBg2, GameBoarder strips, the FrameColor children of BackgroundPanel, the DiamondTips under PowerPanel, and the GamePanel clip. A run's output should show the same facts so they can be compared by eye.

I'll put in a PrintLaid routine that runs right after settling, ahead of the first PrintState. It walks the children of BackgroundTilePanel by index through a small Children helper that returns a List, so FindAll works. Each child counts as a border if it is named GameBoarder. Otherwise it counts as a shadow if its sprite ends in "Shadow", or as a tile if the sprite starts with "tileBg". The border check comes first, so strips are never counted as tiles. Mud does not come from the panels. I count it from StageManager.GetBackgroundMud over every row and column, which is more direct than guessing a sprite name. Frames and tips are counted by child name. The clip comes from UIPanel.clipRange, printed as x,y and z x w. The clip is still moving right after settling in tall stages, so the printed y shows where it stands at that moment, not where it ends.

Each child is assumed to carry a UISprite, which probably holds for that panel but needs a look. The tests pin the real numbers, for example 97 tiles, 40 strips and 4 frame colours on stage 2. The printed line should agree with them.